The SQL-backed document entry still uses picture-specific, inconsistently cased method names: getPictureObject, setPictureObject, CommitStream and RevertStream. They do not match the stream-oriented naming used elsewhere, so callers and readers have to translate. Please rename these members to consistent stream and transaction-lifecycle names. Behaviour must stay exactly the same. The entries should read like the rest of the document storage code.

SqlDocumentEntry wraps a name, an isPObj flag and a SqlConnection. The read method returns null when there is no connection. Otherwise it runs a query and hands back an empty stream when no row or a null value comes back, or the first column of the first row as UTF-8 text. The write method does nothing without a connection, and otherwise reads the stream to its end as text and sends it with the name in one non-query command. Commit and revert only clear isPersistent and never touch the database. The names are the trouble: two are picture-specific and lower camel case, and the other two suggest that the stream itself is committed or reverted. I rename them to GetStream, SetStream, AfterCommit and AfterRollback. The last two describe hooks that run after a transaction outcome, which is all they do. I also update the constructor's summary so it names the new methods.

I keep the bodies and signatures exactly as they are. Every internal caller of the four methods elsewhere in the project probably has to be updated at the same time, and I still need to find them. Tests should pin down that GetStream returns null and SetStream is a no-op with a null connection, and that both hooks clear isPersistent without issuing any command.